When the scheduler works out the current time for each task, the result is not exactly on the minute. A small fraction of a second is left over. So it does not line up with a task's start time, which is given to the minute, and a task due right now can be misjudged. "Now" should fall exactly on the whole minute.

In the task loop, `_currentDateTime` is taken from `DateTime.Now`. It is then trimmed by `AddMilliseconds(-Millisecond)` and `AddSeconds(-Second)`. `Millisecond` is a whole number, so this only removes whole milliseconds. The ticks below a millisecond survive, and "now" ends up as much as a millisecond past the minute. `_taskDateTime` is parsed with the "yyyy/MM/dd HH:mm" format, so it has no seconds or fraction at all. The two values therefore never compare equal. A start at this very minute probably looks already past, and the due-time calculation may push it a whole period later or leave a sub-millisecond interval.

My fix is to subtract `Ticks % TimeSpan.TicksPerSecond`, which removes the entire fraction of the second, and then keep the existing seconds step. Building a new `DateTime` from its parts would also work. Trimming ticks keeps the two-step shape and carries the local `Kind` through. Tests should check two things. First, a past start computes its next occurrence exactly through `TaskDueTimeCalculator`. Second, a minutely task due now is actually run by its timer.